The example's "open" command can only show panels that UIManager treats as modules. Some activity panels, such as the Out and Zone shop panels, are never opened as modules in the game. A parent window hosts them instead and passes in the activity. Opening one from the example today either fails or skips that setup, so the panel is never initialised with its activity. The same goes for "click" and the print output, which only look at modules. I want "open <panel> <activity id>" to work for these hosted panels, set up the way the game sets them up. Clicking and printing should also find them. Tests should be able to reach their children by path.

Today "open" takes the module name and the data from ModuleData(words) and passes both to UIManager.ShowModule, then runs a frame and prints. "click" and Print look the panel up with UIManager.GetModule and nothing else. An activity panel that implements IGameHotFixActivityPanelInterface is not a module. In the game, a parent window instantiates the panel's prefab, attaches a HotfixActivityUsualPanel and calls Init with the ActivityInfo. None of that happens through ShowModule. So the panel cannot be opened, and even if it were, GetModule would not return it for clicking or printing.

The fix is to host the panel the way its parent would. The condition for this is that the data resolves to an ActivityInfo and the hotfix type found by HotfixItem.FindHotfixType for the name is assignable to IGameHotFixActivityPanelInterface. Everything else still goes through ShowModule. I could instead open the real parent window and navigate to the tab. That ties every test to parent layouts I don't care about, and some of these panels may have several parents. Hosting directly is simpler. It still goes through the game's own HotfixActivityUsualPanel, so the panel's own behaviour is what gets exercised.

Hosted panels live in a static dictionary keyed by panel name. Opening the same panel again reuses the GameObject and calls Init again with the new info, much as a parent re-initialises its tab. This only holds if Init can take being called twice. I add the HotfixActivityUsualPanel component only when the GameObject is first created. The prefab loads from Resources under "UI/" plus the panel name, and I rename the instance to the panel name so paths match. Because the dictionary is static, it can carry stale objects from one test to the next. Start is where a fresh game begins, so it destroys every hosted object and clears the dictionary there. If the prefab is missing, Instantiate gets null and throws. That is loud enough for a test tool.

A new Module(name) helper returns UIManager.GetModule(name), or else the hosted object, or else null. Click and Print both use it, so paths like "ActivityZoneShopPanel/..." resolve. Find becomes public and Module is public, so tests can read labels and active flags directly rather than parse printed output. The "name#n" path syntax comes along unchanged.

The tests should cover a few things. Opening an Out shop panel with an activity id shows its description, countdown and rows in the intended order, and sold-out rows sort last. Waiting advances the countdown. Clicking buttons inside a hosted panel reaches their listeners. Opening without a valid activity should log the panel's error and show nothing. I also need to check that running "open" with a non-activity argument still falls through to ShowModule.